Saving the XML settings file can fail without any signal. When every save attempt fails, the error is swallowed, the caller assumes the data was written, and the file silently stays unchanged. Creating a new node from a path deeper than two levels, such as "a/b/c", produces an invalid element name. The parent lookup also assumes a specific child order in the document. Failed saves should surface an error, and deep paths should yield a usable element under the root.

SaveXml retries up to 10 times with a 100 ms sleep between tries, and when all of them fail the catch just sleeps and continues. Nothing reaches the caller. I want the retry loop kept as it is, but on the final attempt (i == 9) the exception should be rethrown, so the last real error propagates with its original stack. I am not wrapping it in a new exception type, because callers probably already handle the underlying IO errors. The `ex` variable stays unused. Callers of SaveXml now need a look, since they can start seeing exceptions they never saw before. The doc comment must also say that the error is thrown instead of swallowed.

In CreateNewNode the name is trimmed after the first '/'. That works for "Root/Item" but leaves "b/c" for "a/b/c", and CreateElement rejects that. Switching to LastIndexOf keeps just the leaf name. For the parent, the code checks whether ChildNodes[0] is an XmlDeclaration and if so takes ChildNodes[1], otherwise ChildNodes[0]. This breaks when a comment or a processing instruction precedes the root, and it can pick a non-element node. DocumentElement is the correct root, and if it is null I fall back to the document itself. Tests should cover these cases: "a/b/c" creates element "c" under the root; a document with a declaration plus a comment before the root still appends under the root; and a save that fails persistently throws after the retries.